The apply-offers completion event hands subscribers a type called CheckState with IsLocked and Total. The names do not say what they hold: whether offers were applied, the order returned, the balance. Readers misread the meaning, so the payload and its members need names that match their meaning.

Today RaiseApplyOffersCompleted takes a MemberCheckInfo and a Checkout.State.CheckState and forwards both to ApplyOffersCompleted. The activity code builds a fresh CheckState per apply. It sets IsLocked to true on success, or to ex.IsCode10() on a service error. It sets CurrentOrder, and it fills Total from GetCheckBalance. The member-assignment handler reads IsLocked only to decide whether to start mobile payment for short-code members, and its comment ("when the state reports true") shows the name confuses people. Nothing here is a lock or a long-lived check state. It is a one-shot result, so I am renaming it, not adding a second type next to it.

I am moving the type into Checkout.Results as ApplyOffersOutcome, with IsLocked becoming OffersApplied and Total becoming Balance. Behaviour stays exactly the same, and code 10 still counts as applied. The DiscountEventHandler delegate, the raise method's doc and signature, the handler (renamed OnOffersApplied), the producer, and any unused using Checkout.State lines all have to change together. A test should pin that code 10 yields OffersApplied true and triggers mobile payment for short-code members, and that other failures do not.